The test names and class summaries carry labels like J1, J4–J7, J9 (and J2, J3, J8 in the database tests). These refer to a numbered list of jobs that a reader of the tests has no way to look up. The prefixes tell you nothing about what a test checks. They also tie the tests to a numbering that may change or drift. I'd like the tests and their summaries to describe the behaviour in words, so that a failing test's name says which part of the configurator broke.

Right now the tests in JobTests are named J1_NextAndPreviousMoveTheCameraAndSwapThumbnails, J4_MainMenuButtonTurnsTheShapeAndOpensItsCategories, and so on through J9_HomeReturnsToThePreviewAndEscapeQuits. The class summary says they cover "the jobs J1, J4-J7 and J9". The rest of each name already describes the behaviour, so the J-number prefix adds nothing except a pointer to an outside list of jobs. The summary names the jobs only by those numbers. DatabaseTests has the same pattern with J2, J3 and J8.

The need comes from how these names get read. A test runner sorts and reports tests by method name. "J6_" tells a reader nothing, and it only sorts usefully while the numbering stays stable. The descriptive part after the underscore can stand alone. I'll drop the prefix rather than rename the tests from scratch, because those suffixes are already phrased as behaviour statements and read well.

I'm not switching to a display-name attribute on Fact, and I'm not keeping the numbers in comments. Either one keeps the opaque numbering alive somewhere. It's simpler to have the method name be the description.

The summaries need more than the numbers deleted. "The jobs J1, J4-J7 and J9 with the built-in names and prices" becomes a list of what those tests cover: browsing, menus, items, review and going home, still offline with the built-in names and prices. The DatabaseTests summary gets the same treatment: selecting a shape, the database's names and prices, and sending a quote, against the database replacement, together with the branches of the quote request. The two files have to change together. The J-numbers are split across both classes, and leaving them in one would keep the outside scheme half alive. I should also search the project for any other mention of these J labels or the old method names, such as filters in a test script or docs, which would probably need updating too.

Renaming must not change behaviour. The bodies stay exactly as they are: the Session.Run steps, the Block lookups and the asserted strings such as the camera positions and "170 £". No new test is needed. The check is that every Fact is still discovered under its new name, that no two methods end up with the same name inside a class, and that both classes pass just as before. Stripping the prefix from each of the J-named methods in each class leaves distinct names, so no collision arises.